The API data-portal code in the business-object classes (CTR, HOP, EVT, RENTCTR and others) is noisy. It casts reader `Data` to `Dictionary<string, object>` and `SaveAsync` results to the class type even where the value is already that type. It also uses meaningless local names such as `cm`, `_F` and `productAPists`. Clean this up so the data-portal methods read clearly. Their behaviour must not change.

In CTR, `APIDataPortalCreateAsync`, the fetch method and `APIDataPortalPostAsync` each cast `ApiData.Data`, `rd.Data` or `resultdata.Data` to `Dictionary<string, object>` before passing it to `Fetch`. Some other classes, HOP and RENTCTR, already pass `productAPists.Data` or `rd.Data` straight to `Fetch(Dictionary<string, object>)`. That suggests `Data` on `APIBOReader` is already typed as that dictionary, which makes the cast redundant. The same holds for `await base.SaveAsync() as CTR`: the base save probably already returns `CTR`, so the `as` adds nothing. One caution: `as` would turn a mismatched type into null, while the plain assignment would not compile. So I need to confirm the base return type rather than assume it. I'm keeping `pBO as CTR` in the fallback return, because `pBO` really is typed as a base class there.

While I'm in these methods I'll rename `cm` to `obj` (and to `copy` in EVT's copy routine), `productAPists` to `reader`, and `_F` to `field`. The aim is consistency across the classes. I could instead introduce a shared helper for the fetch and mark-old pattern, but that would be a larger structural change than a tidy-up warrants. The test that matters is simple: everything still compiles, and create, fetch and post still return objects marked new or old as before, with the alert messages unchanged.